The tablet check in AdHandler stores the screen diagonal in a variable named `inchessqrd`. That name reads as "inches squared", but the value is a plain length in inches. Rename it to say what it holds so no one misreads the threshold comparison.

The method works out the screen diagonal as the square root of (width/dpi)² + (height/dpi)², truncates it to two decimals with Mathf.Floor over a factor of 100, and returns true when the result is greater than 5. The comment above it already says this value is the diagonal in inches. The name `inchessqrd` says the opposite: it suggests the squared sum taken before the root. A reader could then think the 5 applies to a squared quantity and "correct" it to 25, which would break how phones and tablets are told apart. I rename it to `diagonalInches` so the name matches both the comment and the math.

This is a rename only. The formula, the truncation and the strict greater-than-5 test stay exactly as they are. The dpi-of-0 case still gives infinity and still counts as a tablet. The variable is local, so nothing outside the method needs to change. If there is a test, it should still pin down the worked examples in the comment: 1080x1920 at 480 dpi gives a phone, and 1200x1920 at 240 dpi gives a tablet.